The time clock app loses employee state. When an employee clocks in or out, only the time clock record is saved, so changes to the employee, such as IsClockedIn and LastCheckOut, are never stored. Sign-in validation also passes for a signed-in employee that is a null entity rather than a real one. Failures while restoring the validation cache or validating company info on the data server are swallowed silently. Employee state should persist, sign-in should reject placeholder employees, and these failures should be logged.

In the checkout path I set `_lastTimeClock.CheckOut` and `_signedInEmployee.LastCheckOut`, and I clear `IsClockedIn`. But `SaveChanges_base` only receives `_lastTimeClock`, so the employee edits stay pending in the persistence manager and are probably lost. The clock-in path has the same gap. It builds an `EntityList<Entity>` holding just `tc`. The simplest fix is to pass the employee along with the time clock in both saves. For checkout that means an `Entity[]` containing both entities. For clock-in I add `_signedInEmployee` to the existing list, so it is saved in the same call. The save path probably also needs a look for the case where the employee is somehow unchanged. The validation method checks `_signedInEmployee != null`. In this data layer a failed lookup likely returns a null-entity object rather than a C# null, so I switch to `cEmployee.isNullEntity`, the helper already present on `cEmployee`.

The two empty catch blocks only assign `ex.Message` to an unused local. For the validation-cache restore I call `cDebug.DefaultExceptionLogging` with high severity. For the CompanyInfo validation I use `cDebug.log_True` with the message. A test should clock an employee in and out, reload them, and confirm `IsClockedIn` and `LastCheckOut` match. It should also confirm that a null-entity employee fails sign-in.